Saving a job's coordinate system to bytes and reading it back fails on current .NET, because the site is stored with BinaryFormatter, which the runtime no longer supports. Jobs and their coordinate systems need to round-trip again so that import and export work.

Right now the byte form of a CRS comes from the site entity. `c.ToSiteEntity()` is run through a BinaryFormatter into a MemoryStream, and the bytes are reversed. `GetCrsFromBytes` undoes the reversal and deserializes, casting the result to SiteEntity. BinaryFormatter is gone from .NET, so both directions are broken. I will turn the SiteEntity into JSON with Newtonsoft, encode it as UTF-8, and keep the byte reversal on both sides so the two methods still match. Newtonsoft is probably already a dependency, and it serializes plain public properties, so SiteEntity should not need attributes. I should still confirm it has settable properties and a usable constructor. Deserializing "null" still gives null, so the existing null check keeps working. Blobs that were stored earlier in binary form will not read back, and I accept that.

The round-trip now rebuilds the site, so edits made through the `ics` wrapper have to be written back to the site. In the Lsl internal CRS class, setting `Name` and calling `SetSystemName` modify a temporary copy. They should take the copy, change it, and assign it back. A renamed zone is no longer a predefined one, so the lookup by name has to fall back to `GetCrsByName(null, null)`. A test should save points into a job on UTM zone 33 North, export and import them, and check that name, code and coordinates match to 4 decimals.